After a bomb or fireball death, the blast overlay stays on screen when the player revives by watching a video. The run carries on under a lingering impact image. After a revive, the overlay should fade out so play looks normal again.

Today ReviveAfterVideo clears isPlayerDie and calls ReviveAfterFireBallDeath and ResetBombAfterRevive. It then plays the recovery and switches to InGameMenuState. Nothing in it touches the blast overlays. So a blastImpactBG2 or blastImpactBG3 that a bomb or dragon death switched on stays visible through the revived run. AIHandler already has a FadeBlastImpact coroutine, so I reuse it instead of hiding the objects outright. A fade matches how the overlay normally clears and avoids a hard cut. I run it on AIHandler.instance, which owns the overlays, rather than on the menu state, which may deactivate when the menu changes.

I start the fade only when one of the two overlays is active. A revive after some other kind of death then does not start a pointless coroutine. The test should kill the player with the dragon, confirm blastImpactBG3 is active, call ReviveAfterVideo, wait about two seconds, and assert the overlay's SpriteRenderer alpha has reached zero.